The slot game's main loop is driven entirely by bare numbers: the game state values, the reel hit types and the payout amounts for each hit are all literals scattered across switch statements and assignments. Nobody can tell at a glance which state follows which, what a given hit type represents, or where to change a prize. One comment about the off-position payouts is also misleading. I want the state machine, hit types and prize tables expressed with readable names, and the comment corrected, with game behaviour and payouts staying exactly as they are now.

The main update switch runs on Game.Tp. State 1 drives the reels. State 40 waits more than 5 timer passes. State 41 scores the hit. States 50 to 53 play the hit line, the effects and the payout count-up, then restore alpha. States 100 to 102 clean up and save, and 102 ends by setting Game.Tp to 103. Elsewhere, code that starts a game sets Game.Tp to 1. All of these are raw integers. The same goes for Reel.Type: 1 to 11 are three-of-a-kind results, 30 to 40 are four-of-a-kind, and 50 is a bar chance. Each type has a hard-coded base prize in two parallel switches, one for Reel.Pos == 1 and one for every other position.

The problem is readability and the risk that comes with it. The state values 40 and 50 look like hit types 40 and 50, and the payout literals repeat across two tables that have to stay in step. I plan to give the states names grouped by phase: START, SELECT_START, SELECT_0, HIT_START, HIT_0 to HIT_2, and END to END_2. The hit types get names from the symbol and count, such as THREE_JOKER, FOUR_FISHING and BAR_CHANCE. The prizes get one named constant per type, with an S_ prefix for the off-position table. I am keeping the switch structure and the (Game.Fever + 1) multiplier, and only swapping literals for names. I could fold the two tables into one and halve the amount in code, but that would change the shape of the logic. It would also tie the two tables together in a way the game may not want later. Named constants keep each amount visible and editable on its own.

While reading the tables, I notice the comment claims types 39 and 40 pay slightly more than half off position 1. The numbers say otherwise: 800 against 400, and 400 against 200, which is exactly half, as it is for every type. I am rewriting that comment to say each type pays its S_ amount, half of the position-1 amount. The part about which types set Reel.Side is still correct, so that stays.

Each named value has to equal the literal it replaces, including the state after END_1, which must still be 103. If Game.Tp is a plain int, the names are probably int constants. If I make them an enum instead, the field's type and every comparison against it have to change. I need to check how Game.Tp and Reel.Type are declared before deciding. Case labels need compile-time constants, so the names must be const, not static readonly. Several comments still refer to states by number, such as "state 100", "state 53" and "set to 103". They stay accurate as long as the values match, though I might reword them later.

Other places set Game.Tp = 1 when a game starts, including two spots in another partial of jgMain. These need the same START name, and I need to search the project for any other Game.Tp or Reel.Type literals. That includes whatever handles state 103 and whatever code assigns Reel.Type. Leaving one behind would not break anything at runtime, but it would undo the point of the cleanup.

A test should pin down behaviour. For every hit type, at both Reel.Pos == 1 and another position, and at fever 0 and fever 2, Score.Win should match the old literal amounts. For example, type 1 at position 1 with fever 2 should still pay 300000. Reel.Side should be set as before. The state sequence from START through END_2 should be unchanged, including the branch where type 0 goes straight to END and the split on Pro.HitStart.